The Refresh method of PlayerBattleGroupReportPanel uses meaningless local names such as flag, flag1, flag2, flag3, num, str, str1, str2 and fArray. They cover retreat status, honor gain and the tooltip and label text. Reading or changing the battle report logic means tracing each value back to where it is set, which is slow and easy to get wrong. I want these locals renamed so that each name says what the value holds. The panel's behaviour, its text and its tooltip content must stay exactly the same.

Refresh builds the player's side of the battle report. First it works out whether our group retreated and whether the enemy group retreated. The enemy check is guarded by null checks on the encounter and on the enemy group. It combines those into one boolean passed to every GuiFlotilla. It also computes a second boolean, true when we retreated and the main garrison has no EstimatedEscapeNode. Then it computes honor gain, builds a tooltip string with a per-component breakdown and an optional maximum-reached warning, and finally formats the resources-earned label. All of this runs through locals named flag, flag1, flag2, flag3, num, str, fArray, str1 and str2. The comments already explain what each one means, which tells me the names themselves carry nothing.

There is no functional problem here. The need is readability. I plan to rename them: hasRetreated and enemyHasRetreated for the two retreat checks, and anySideRetreated for their OR. The one set when we retreat with no escape node becomes failedRetreat, since that is what the comment describes. num becomes honorGain, str becomes honorTooltip, and fArray becomes honorComponentGains. str1 becomes resourcesText and str2 becomes formattedAmount. I leave the loop indices i and i1 alone; they are ordinary counters.

I considered going further, for example reusing hasRetreated in the failedRetreat expression instead of calling HasRetreated() a second time, or caching the enemy group lookup. Either would probably be harmless, but the call might in principle return something different, and that would no longer be a pure rename. I'd rather keep this change strictly mechanical so it can be reviewed at a glance, and keep any restructuring separate.

The care needed is mostly about scope and shadowing. honorTooltip is assigned early and read much later, where it becomes the content of the ResourcesEarnedTitleLabel tooltip. The new name must not collide with any local declared in the part of the method between those two points. I need to check that stretch of the method for existing locals named honorGain, honorTooltip or resourcesText before settling on them. maximumHonorText and colorForAffordability already have readable names and stay as they are. The conditions must carry over exactly: honor is added only when CanUseHonor holds and honorGain != 0f, and the breakdown only when it is > 0f. The warning appears when honorGain >= MaximumHonorGain, and one decimal place is used for values < 10f. The existing comments should remain beside the renamed code.

Nothing outside the method references these locals, so no other file needs changes. The GuiFlotilla constructor receives the same two booleans in the same order. The method is an override of BattleGroupReportPanel's Refresh and its signature does not change.

For verification, a test or manual check should confirm the visible output is byte-identical before and after. That covers the resources label text for gains under and over 10, and the tooltip with and without the maximum-honor warning. It should also check that the flotilla retreat markers match in three cases: only the enemy retreated, we retreated with an escape node, and we retreated without one. Compiling cleanly and seeing the same report in each case is enough to accept a rename like this.